The avatar customization screen has two problems. Reopening it before any category has been chosen can throw, because it tries to reselect a category index that isn't valid. Also, after applying an item, choosing "None" in the same category doesn't offer Apply, because the screen still compares against the item that was applied when the grid was built. Both should work: reopening without a prior category should be quiet, and None should reflect the latest apply.

In the reopen path, the else branch calls _SelectCategory(_selectedCategoryIdx) unconditionally. Its own comment admits that -1 would throw. An index past the end of _categoryMenus is probably just as bad if the list has shrunk since. I'll guard the call so it only runs when the index is at least 0 and below _categoryMenus.Count. Otherwise nothing is selected. Choosing a default category such as index 0 instead would change what the user sees on reopen, so skipping is the smaller change.

The second problem is in the stored item id. _currentItemId is assigned from _selectedId only while the item grid is built. The None selection path compares against it to decide whether to set refresh and offer Apply. The apply handler updates _currentConfig and hides applyButton, but it leaves _currentItemId stale. So after building with None applied and then applying a real item, selecting None still looks like "no change". I'll set _currentItemId = _selectedId in the apply handler, right after the config is refreshed. The comments that describe it as recorded "at build time" need rewording to say it tracks the applied item of the category.

Tests should cover three cases. Reopening with _selectedCategoryIdx at -1 should not throw. Applying a real item and then picking None should show Apply. Applying None and then picking None again should not show Apply.